The method that builds listed instances from a reply takes instanceIdsAt and dataAt parameters but ignores them. It always reads ids from element 11 and data from element 12. Callers whose reply puts ids and data at other positions get wrong results or an empty list. The method should honour the positions the caller passes.

Right now the instance-list builder fetches the id array and the data array from reply elements 11 and 12. The code and its own comment both say this. The instanceIdsAt and dataAt arguments are accepted and then never used. Any reply laid out differently gives nulls or mismatched arrays. The later guard then turns that into an empty list instead of an error, which hides the fault. I could keep the fixed indices and drop the parameters, but that would break the method's signature for callers. The parameters clearly exist to say where these elements sit, so I'll pass them straight to Util.GetAt and delete the stale comment.

The pairing check stays as it is: both arrays must exist and be the same length, or the result is empty. The existing test uses 11 and 12 in both the reply and the arguments, so it can't tell the fixed indices from the passed ones. I'll move it to positions 3 and 4. That pins the parameters down, including the case where the lengths differ and the result is empty. I should still look over the callers to confirm they pass the right positions.